When the Gameplay scene is built, the in-game menu's scoreboard, invite and settings tabs have no panel to show. The emoji menu starts visible instead of hidden. The spectator list, mode title and kill announcer are missing. The scene's starting state should match how it is saved.

Today the per-scene list gives Gameplay only HUDView, JoinButtonView, RoundStateBarView, KillLogView and NeonGameplayInjector. After the context is set up, the method ends with FillInstallers(context). Nothing afterwards wires fields that point at other objects of the same scene. So the nav bar's tab buttons keep a null _panel, and views whose saved canvas group is transparent come up fully visible. I add SpectatorListView, GameModeTitle and KillAnnouncer to the Gameplay list. Then, after FillInstallers, I call a per-scene step on context.transform.

That step has to run after FillInstallers, once every view exists, since it looks components up by name across the whole hierarchy, inactive ones included. Other ways of building the scene probably fill fields only from prefabs, not links between scene objects, so a separate table keyed by scene keeps this apart. Lookups must tolerate a missing holder or target. The prefab table also needs the NavigationBar tab buttons and the KillLogView rows. A test should check that each tab's _panel is set and that EmojiMenu starts at alpha 0 and is not interactable. The existing scene-label assertion probably needs loosening now that the label changes.